Tool devices are recognised by comparing DeviceType against a bare literal 2 (written as 2, 2u or 0x02) in several places across the universal model, including the people-counter build check. Replace these with one shared, named definition of the tool device type. That way the intent is readable and every check stays consistent.

In this file the people-counter build check loops over group.AllVirtualBlackfins and skips the build-version test for any unit whose DeviceType is 2. The trailing comment calls such a unit an "SDI kit", while elsewhere the same value is treated as a tool. That mismatch is exactly what a bare number invites. The other checks use the same literal in 2u and 0x02 forms: the snaky-queue and queue-monitor validators, the master and tool split, the world-info filtering, and the reset logic. The numeric value itself is correct. What is missing is a name for it.

I will use VirtualBlackfin.DEVICE_TYPE_TOOL from DorlaTia.BlackfinCore, which needs a new using directive here. A per-file constant would bring the duplication straight back. The comparison semantics must not change. DeviceType is probably unsigned, so the constant's type still needs checking against it to avoid a surprising conversion. A test should pin down that a device-type-2 unit still bypasses the build check, and that other device types do not.